The undo-trimming code for the single-prop and group stacks holds its copied steps in a local named `arr`. That name says nothing about what it holds, so the trimming logic is harder to read. Rename it to something descriptive and leave the behavior unchanged.

Both undo push paths trim their stack the same way once Count reaches MaxUndoSteps. They copy the stack with ToArray, which lists the newest step first, then clear it and re-push from Length-2 down to 0. That drops only the oldest entry, keeps the order, and leaves room for the push that follows. The comment above the single-prop block already explains this. The local is named `arr` in both places, which forces a reader to work out that it holds the undo steps. I'll rename it to `steps` in the PropTransformSnapshot block and in the GroupUndoState block.

I considered pulling the shared trim into a generic helper, but that changes structure, and this is meant to be a pure naming cleanup. The name is local to each block, so nothing else in the file should depend on it. Existing undo tests, if any, should pass unchanged. The things worth pinning down are that the oldest step is still dropped and that order is preserved at the MaxUndoSteps boundary.